The nexo invoice writer in lormeVan.Set.Faktury cannot work with the connection handle that the Sfera connection manager returns. A caller connects, logs an operator in, and assigns that handle to the writer's Conn. The writer then uses Conn directly as if it were already that handle, so the invoice path and the receipt path never reach the point of saving a document.

Both writers should accept the handle as their connection. Given a known warehouse, payment form and VAT rate, AddInvoice should save the invoice it was given. Without this, orders cannot be invoiced through nexo.

The invoice writer reaches everything through Conn. It calls Conn.PodajObiektTypu to fetch document statuses, sales documents, configurations, warehouses, customers, price levels, sales places, assortments, payment forms, custom fields and cash operations. It calls Conn.UtworzPolaWlasneAdv2Accessor for custom-field values. It passes Conn into Zamowienia.Nexo.GetDocumentError and Zamowienia.Nexo.getVAT. All of these treat Conn as if it already were the Sfera handle. As Conn is declared, none of these members resolve, so the writer cannot be driven from a Uchwyt obtained through MenedzerPolaczen.Polacz and ZalogujOperatora.

I could change the declared type of Conn, but Conn is part of the shared writer contract that the factory hands out by ERP code. Other writers, the order writer included, use the same contract. Retyping it would affect all of them, so I'll keep the declaration and convert Conn to Uchwyt wherever this writer uses it.

Converting once into a local at the top would be tidier. The method is long, though, and many branches use Conn independently. Casting at each use keeps every branch readable on its own, and I won't need to thread a new variable through the method. GetDocumentError and getVAT also get the cast value. I still need to check that their parameters are of type Uchwyt, since that is what I'm inferring.

One lookup needs more than the cast: finding the cash operation for a payment through a transfer party. Today it casts the business-object Dane to IDane<OperacjaKasowa> before calling Wszystkie with a predicate. I'll call Wszystkie with the predicate directly on the typed IOperacjeKasoweDane. I need to confirm that this predicate overload exists there, because the other lookups use the parameterless Wszystkie followed by Where.

Edge cases: if Conn holds something that is not a Uchwyt, every cast throws. All of this code sits inside the existing try, so I expect the catch to turn that into an error reply rather than crash the caller. The catch body itself still needs a look. The existing behaviours should stay as they are:
- With no matching warehouse, RewriteMag stays null and the reply is "Brak magazynu".
- A null UserTypeName still throws inside the configuration lookup.
- A VAT value above 1 is still divided by 100 before getVAT.

The receipt writer in the same namespace needs the same treatment. Its using of InsERT.Moria.Numeracja gives way to InsERT.Moria.Sfera so that Uchwyt resolves there, and every Conn.PodajObiektTypu becomes a call on the cast handle. There are probably further call sites in files I haven't touched yet, so I should search the project for remaining direct uses of Conn.

A test should build a local database and add an operator, a FakturaVAT configuration, a "Przelew" payment form, a 23 percent VAT rate, Poland as a country, and a warehouse. It then connects, logs in, sets the returned handle as Conn on the writer that GetInvoice(2) returns, and calls AddInvoice for a document with IsAdditionalType 0 that points at that warehouse. It should assert that the invoice is saved. A companion test for the order writer, GetZamowienia(2), should check that waybill numbers are written through the same handle.